The CRM app-core files, this one among them, import namespaces they never use. Some of those namespaces belong to assemblies the project should not have to reference. The imports should be trimmed to what the code actually uses, so the file builds cleanly with fewer assembly dependencies and is easier to read.

This file imports several namespaces that nothing in it uses: IxbeNo.Core.CRM, IxbeNo.DE.CRM.BusinessEntity, Kingdee.BOS.Core.Sequence, and the two IxbeNo.CRM.Core.CouponBatchCreate.ServiceArgs namespaces. They tie the project to extra assemblies and hide which dependencies matter. The same kind of leftover imports turns up across the other CRM and RETAIL files, so I am cleaning them up together. Apart from rewriting one parameter's qualified type name in a RETAIL file, I am only removing imports. I am not collapsing anything into aliases or fully qualified names, because nothing here needs disambiguating.

The risk is that some type or extension method still resolves through one of these namespaces. Before deleting each import, I need to confirm with the IDE or a build that nothing in the file depends on it. No runtime behaviour changes, so the check that matters is that the project still compiles, both here and in the sibling files being trimmed.